The run's debrief only covers part of what it can show. The recipe-piece pop-up is announced and closed, but the rating pop-ups, the recipe book, glitch shop and time travel unlock pop-ups are never triggered. When they do appear, nothing reads or dismisses them, so the debrief stalls behind them. The default level should reach these unlocks during a run, and the player should announce each one and close it, so the debrief can carry on to the missions screen.

Today the player's look-around handles exactly one plain debrief pop-up. If sc_recipesPiecePopUp is shown, it says the recipe-piece line and selects that page's bt_close. The other debrief pop-ups, pop_rateMe, pop_rateMe2, pop_restoredRecipeBook, pop_glitchShopUnlocked and pop_timeTravelUnlocked, are built the same way with a bt_close, but nothing looks for them. The level also never fires the events that open them. The Level1 prefab entries for RatingUnlock and the rest have no eventToPush set, so nothing pushes the matching SpecialEvent into the debrief.

At setup I'll load each levelEvents/<name> prefab for those five SpecialEvent values and set its UnlockSomethingLevelEvent.eventToPush to the event it is named after. Level1 also has to schedule the five unlocks between the later doors, with ids 15 to 19. I could copy the recipe-piece block five more times, but a static table of page name and spoken line, walked in one loop, keeps the pop-ups in a single place. I'll gate the loop on the hero being absent or finished2. The unlock events fire mid-run, and their pop-ups probably belong to the debrief, so the player shouldn't click anything while the hero is still running. That gate also applies to the recipe pop-up now. I need to check that this pop-up never shows during play, or it would wait until the finish.

The run test currently closes pop_forDebrief itself. I'll change it to keep calling RunKit.player.Look() until sc_missionsInDebrief1 shows, within the same 300-step limit, and still assert that no log line starts with "Error". That proves the player clears every pop-up on its own and that the new event wiring loads without errors.